A page's timed behaviour in the book reader does not work: asking for a callback after a number of seconds throws a "not implemented (see issue 10)" error. The reader games need it, for example for countdowns and delayed reactions. The callback should fire once the delay has passed.

Today TimeOut(float seconds, Action onTimeout) only throws NotImplementedException pointing at issue 10. The game work under that issue leans on timed callbacks, so any node that schedules one fails at once. The class holding TimeOut is probably not a MonoBehaviour itself, so it cannot run a coroutine on its own. ARPagesController.Instance is the page's controller and is available while a page is up, so I'll start the coroutine there. The coroutine yields a WaitForSeconds of the given length and then invokes the callback. That is simpler than polling in an update loop.

There is an edge case. The wait is tied to the controller's lifetime, so if the controller goes away before the delay ends, the callback never fires. I'll note that in the summary comment. Tests should check that onTimeout runs only after the given number of seconds has passed and not before, and that a game's timed step completes on schedule.